The survivor AI tests read heavier than they need to. Test method names are long sentences, such as SurvivorFightsTheZombieFirstThenRunsToTheLootAndLootsIt and HigherPriorityEnemyWinsOverANearerOneAndUnarmedSurvivorsStay. Helper calls for zombies and weapons spell out named arguments (speed:, priority:, range:) at every use, which makes each scenario longer and noisier than the behaviour it checks. I want these tests tightened: shorter, still descriptive names and terser setup calls. The behaviour under test and the assertions must stay exactly as they are.

In this file the survivor tests call Zombie(position, speed: 0f) and Zombie(..., priority: 2 or 3), and build weapons with Weapon(range: 0.1f). The same named-argument habit appears in the other test classes that share the scene base. The wave, weapon and looting tests are being trimmed in the same way, so this file should follow that style. I'll pass the arguments positionally: Zombie(at, 0f), Zombie(at, 0f, 3), Weapon(0.1f). This only works if the Zombie helper takes speed second and priority third, and Weapon takes range first. I still need to check those signatures before relying on them.

One call is not a plain rename. The nearer zombie in the priority test used priority: 2 and now passes no priority at all. That only keeps the test the same if the helper's default priority is 2. If the default is anything else, the scenario changes: a nearer zombie with lower priority might now outweigh, or lose more decisively to, the priority-3 zombie below. I'll confirm the default first. The assertions must not change: the survivor holds x at 0 and moves below y -0.5 toward the priority-3 enemy, and the unarmed survivor stays at (0, 3). The comment above the test, about priority plus nearness 1 / (1 + distance), still describes the rule being tested.

The renames (FightsThenRunsToLootAndLoots, PriorityWinsUnarmedStay) are cosmetic for xUnit. Nothing should refer to these names by string, though a filter in a build script would be worth a quick search. The check afterwards is that the same tests pass with identical assertions, and above all that the priority test still ends with the survivor heading south.